The price calculation and the bill-building code in the retail shop business layer use misleading or misspelled local names. The variable holding the price after the member grade's general discount is called `AddedByPie`, which says nothing about grade discounts and makes the final "lowest price wins" comparison hard to follow. The two lists that collect bill items and sale-commission lines are spelled `Billltem...` with a triple "l". I'd like these locals renamed to say what they hold, so that readers and reviewers of the pricing and commission logic aren't misled. No behaviour should change.

The discounted-price method starts several candidates from `OrignFee`: `BirthRate`, `GradeRate`, `SaleRate` and one named `AddedByPie`. Later, when the member's grade carries a `ProductDiscount`, `AddedByPie` is set either directly to that value when it is greater than 1, treating it as an absolute price, or to `OrignFee * ac.ProductDiscount` when it is a fraction. At the end, `MemberRate` picks `GradeRate` if `IsHasGradeSale` is true and `AddedByPie` otherwise. Then `AcceptCost` is the minimum of birthday, on-site and member prices. The comment above that comparison already explains this: a single-item price for the grade replaces the grade's general discount. So `AddedByPie` is the grade's general discount price. The name hides that and suggests some combo or "pie" mechanism that has nothing to do with this value. I'll call it `GradeDiscountRate`, which sits naturally beside `GradeRate`, `BirthRate` and `SaleRate`, and makes the `MemberRate` ternary read as the comment describes it.

I considered folding the variable into `GradeRate` or restructuring the ternary. That would change the logic, and the distinction between the two grade prices is real: one is a per-item grade price, the other a blanket grade discount. A pure rename keeps the semantics identical and the review trivial. The rename has to cover the declaration, both assignments in the `ProductDiscount > 1` branch and its else branch, and the use in `MemberRate`. Those are all the places the name appears in this method. It is a local, so nothing outside the method can refer to it.

In the bill-building code, `BillltemArray` and `BillltemSaleArray` are plain typos of "BillItem". The first collects `BillItemInfo` rows whose `ItemID` is non-empty. The second collects `BillProductSellInfo` commission rows whose `DeductAmt` is `PerforAmt * DeductScale` rounded to four places. Both are then turned into arrays with `ToArray` and cast to the entity array types. I'll rename them to `BillItemArray` and `BillItemSaleArray` at the declarations, at each `Add` call, and at the two `ToArray` conversions. I'm keeping `ArrayList` rather than moving to a generic `List<T>`. That would be a reasonable cleanup, but it changes types and casts, and it goes beyond what was asked.

For edge cases, nothing changes at runtime. The `ProductDiscount > 1` threshold, the `IsHasGradeSale` selection and the rounding stay as they are. The one risk is missing a reference. Because these are locals, the compiler will catch any occurrence I leave behind, and the build passing is the main check. I should still search the method for any leftover `AddedByPie` or `Billltem` text, including in comments.

Existing tests of the pricing should pass unchanged. If none exist, a useful one would check that the minimum-price selection still picks the grade general discount when there is no grade single-item price. It should cover both a fractional discount and an absolute price above 1. A bill-building test should confirm the same item and commission arrays come out, including the four-place commission rounding.